The read-only "lite" views over CFDI data return nothing useful. CfdiImpresionFileLite always gives a null file name, null printed bytes and a zero print type, even when the row in the database has values. Callers need the stored printed representation, file name and print type to come back as saved.

Each property on CfdiImpresionFileLite carries a PersistentAlias pointing at a column (impresionFileName, impresion, tipoImpresion). The getter bodies, though, are hard-coded: null for FileName and Impresion, and (PrintedRepresentationType)0 for TipoImpresion. XPO loads the aliased data, but the getters never read it. I'll have each getter call EvaluateAlias with its own property name and cast the result to the property's type. I prefer this to adding backing fields or separate persistent members, because the alias already declares the mapping. The same stub pattern appears in CfdiFileLite, CfdiXmlFileLite and the catalog and lite classes for emisor and ciudad, so those get the same treatment. EmisorLite's reflection lookup of "KeyValue" on ObjectLiteBase also needs to become "Id".

One edge case is the TipoImpresion cast. If the alias evaluates to null, an unboxing cast to the enum would throw. The column probably always holds a value, but that is worth a look.

A test should save a CfdiBO with known Xml, file names, Impresion and TipoImpresion. It should then read them back through CfdiImpresionFileLite, CfdiFileLite and CfdiXmlFileLite and assert that the values match exactly, for example that PrintedRepresentationType.Reducido round-trips.